The vector library's `Versore` now normalizes the vector it is called on, in place, instead of returning a new unit vector. The section-import routines here still use it the old way, as in `vpr = vpr.Versore()`. They need to work with the new behaviour, so the project builds again and produces the same sections and release profiles as before.

In this module three spots normalize a vector by assigning the result of `Versore()` back to the same variable. They are `vpr` after rotating the section direction about `VersoreKz`, `vp0p1p` as the advance versor, and both `gvel` and `vpr` in the release loop. With `Versore` now working in place, and probably no longer returning a value, that assignment form no longer fits. The plain call `x.Versore()` does the same job on the same local. The same rewrite is happening in the sibling import, drawing and DBGeoMassi code. Where the unit vector is needed inside an expression, those files build it explicitly instead, either with the scale-to-length constructor or with `(1.0 / v.Modulo) * v`. Here every use is a standalone reassignment, so the in-place call is enough.

Order matters. `vpr` is derived from `gvel` by rotation before `gvel` is normalized, and I keep that sequence. The `vp0p1p` call stays behind its `Modulo2 <= 0.000001` guard. A test should check that these vectors come out with unit length and that the exported section geometry is unchanged.